The logger test asserts that the captured output equals an exact string, either empty or exactly one log-dialog line. When other output lands in the capture, such as a console echo of the message, the test fails even though dialog behaviour is right. It should check only whether a log dialog appears.

Right now the test wraps each REXLogger.Log call in Capture and demands exact equality. For an ERROR with MonitorAllExceptions at 0, and for a WARNING flagged as coming from Revit, it expects an empty string. For a CRITICAL it expects exactly "[log dialog] REX failure" plus Environment.NewLine. The WARNING case with monitoring switched on already uses Contains. So the exact checks break as soon as the logger writes anything else to the captured stream, and they also tie the test to the newline convention. None of that is what the test is meant to verify.

I want the assertions to follow the dialog marker alone. The cases that expect silence become DoesNotContain "[log dialog]", and the CRITICAL case becomes Contains "[log dialog] REX failure", which matches the existing WARNING check. The registry assertion on MonitorAllExceptions stays as it is. The test still has to show that ERROR without monitoring, and Revit-originated warnings, produce no dialog, and that CRITICAL does even with MonitorAllExceptions at 0. It no longer needs to pin down any other output the logger may write.